When a project's labels come from an imported list and the paper is later changed to a sheet with fewer labels, the print preview's label range stops at the label count. Rows beyond it cannot be selected or printed. The range should reach every item in the list.

Right now the print preview dialog always sets maxLabelNum.Maximum to pageObject.labelContainer.Count. It sets Maximum before Value because NumericUpDown rejects a Value outside Minimum..Maximum. That bound is fine for a plain project. With a dbManager, though, the printable items are the list's rows, and after a paper change their count can exceed the labels on the new sheet. Switching to the CD sheet with a 20-row list is one case. The numeric control then clamps the end of the range below the last row. So when dbManager is non-null, I'll base Maximum on dbManager.Items.Count. Label n prints item n using the first label's design, so each label doesn't need its own slot. Without a dbManager nothing changes.

The value assignments that follow still need a look to confirm they stay within the new maximum. A test should import the 20-row list, switch to the CD sheet, open print preview, and assert maxLabelNum's value is 20.